The database tests are flaky and incomplete. They read rows back through the same connection the driver uses for its own timed writes, so reads and writes collide. The campo can be read before the tables are connected, which means a trigger can miss its first edge. Tables left behind on MySQL or PostgreSQL also carry over from one run to the next. I want the tests to use their own reader connection, to connect tables before field reading starts the way the window does, and to clean up server tables afterwards. I also want coverage for two things: a new table created from the database window gets a 30‑second sampling time and a Timestamp field, and removing a mapping stops the values flowing between its two ends.

Right now `avvia` sets `DriverAvviato` and calls `mApp.Progetto.ConnectAll()`, and nothing else. The sampling and trigger tests then take `disp.Connessione.DataLayer` and run their SELECTs on it. That DataLayer belongs to the driver, and its timers are using it to insert samples at the same moment. A test that polls it with `attendi` shares state with the writer, and the outcome depends on timing. The two-way test already opens its own DataLayer through `DataLayerFactory.GetInstance` with the hardcoded MariaDB string, so the right pattern is already in the file.

I'll turn that pattern into a shared helper, `lettore`. It builds a DataLayer from the connection's own `TipoConnessione` and `StringaConnessione` and opens it, so it works for text files, MySQL and PostgreSQL without hardcoding anything. Each test wraps it in `Using`. The two-way test switches to it as well, so all reads go the same way. Reusing the driver's layer behind a lock would also be an option, but it means touching production code just for tests. A separate reader is also closer to how an outside client sees the data.

The second cause is ordering. In the window, the database tables are connected and their triggers armed before field events arrive on the field's thread. In the test, `ConnectAll` on the field side can deliver the first read before the tables exist. The trigger test counts on "first value read doesn't count" followed by a rising edge, so that race matters. I'll have `avvia` call `DatabaseProject.ConnectAll()` first by default, with an optional `tabellePrima` parameter. Two tests need the old behaviour. The wrong-password test attaches its `DatabaseError` handler and expects the errors to come from the driver's own attempts, and connecting early could change the count or the timing. The unlicensed text-file test is about the driver's own sampling limit. Both pass `tabellePrima:=False`.

For cleanup, `Dispose` already disconnects everything. After that I'll loop over the connections whose type is MySql or PostgreSQL, open a reader, and run `DROP TABLE IF EXISTS` on `mTabella`. Text-file tables probably live under `mCartella`, which is cleaned up elsewhere, so I skip them. `IF EXISTS` covers tests that never created the table. The loop has to run after `DisconnectAll` so the driver isn't writing while the table is dropped.

There are two new tests. For the window: I add a TextFile connection, open `frmDatabaseMain` with an owner, and open `frmDispositivi` on the node from `GetNodoConnessione`. I set `txtNome` to "TAB" and click OK. Then I assert that `GetDispositivo("TAB")` has `SamplingTime` equal to `i30sec` and that its only variable is `Variabile.TimestampName`. This pins down the defaults a user sees. For mappings: I build a table with `tabella`, load `DatabaseControl` in a shown form with the renderer set, and call `UpdateTV`. I expect two grid rows, probably a header or parent row plus the mapping. I select row 1 and click `cmsElimina`. The test asserts that `DatabaseMappings` and `DictionaryVars` are empty and that both ends' `MappedVar` are Nothing. That is what "no longer passes values" means structurally.

I still need to check that `txtNome`, `NavigationBar`, `grd` and `cmsElimina` are reachable from the test assembly, and that `GetNodoConnessione` exists on the main form. The existing assertions on columns, null HR11, the timestamp range and whole-second milliseconds stay as they are. Only where the data is read from changes.